The physics/service tab has filament input boxes per kV, but saving that tab ignores them. Filament values can only come from the regular filament inputs. Service staff should be able to edit filament there and have it persist to the database, mirrored in the main filament display, and validated like the other service values.

Today the load routine fills only txtFilament{kv}kvInput from the filament table. The service-save handler collects the dose-rate boxes and the HVL boxes, rejects any non-numeric or negative entry, and writes each box back. The txtPhysicsFilament{kv}kvInput boxes are never populated and never saved. I will fill both box sets from the same row during load, formatted "0.00". I will also add the physics filament boxes for every kV in KVS to the save list, so they get the same validation. In the write loop, a name starting with txtPhysicsFilament goes to a REPLACE INTO filament keyed by the kV parsed out of the name. I use REPLACE rather than UPDATE because a kV may have no row yet. The 10 kV toggle also has to show and hide the new box and its label.

The test should type 3.6 into the 70 kV physics box and save. It then checks that filament.value for kv 70 is 3.6 and that txtFilament70kvInput reads "3.60", which probably needs the save path to reload the display. Afterwards it restores the value to 3.5 so other tests are not affected.